Across the WebAPI response handlers, the local variable holding the parsed response is named strResponse. That reads like a string, but it holds a Dictionary<string, Object> of parsed JSON. Readers misjudge what it holds. Rename it consistently everywhere so the name matches the contents, with no change in behaviour.

In this Games handler, a successful OK response is run through ResponseParser.Parse. The result is a Dictionary<string, Object>, stored in strResponse. The "gamestats" entry is then read with an as-cast to GameStats and handed to _successHandler. The "str" prefix suggests raw response text, which is misleading next to calls that actually index a dictionary. jsonDictionary says what it is. The same pattern is copied into the other App, User, Games and Comments handlers, so the rename should land in all of them together, not leave a mix of names.

This is purely a rename. The as-cast still yields null for a wrong type, and the indexer still throws on a missing key. The direct casts elsewhere, such as (int) for "score", still throw as before. I'm not touching those semantics here. Existing tests should pass unchanged. A compile check and a search for leftover strResponse uses are the real verification.